The invoice form decides which toolbar buttons, bindings and edit modes each department gets by turning `RunTimeInformation.CustGroupFlag` into text and comparing it with hard-coded names such as "精品中心", "二手车", "销售" and "售后". A misspelled or renamed group fails silently and the form falls back to the wrong layout. The check for whether the head office may use `ImportFromTax` is also keyed to an organisation name, not to the head office's own login. Department checks should be compiler-checked, and the import button should follow the head-office data source.

Today every department decision in this form calls `CustGroupFlag.ToString()` and compares the result with a literal. That covers binding `vcreditacct` for the accessory centre and used cars, making `comb_Vinvoicecategory` read-only for 精品中心, and the visibility of `alladd`, `AutoSave`, `ExportToTax`, `ImportFromTax`, `CheckAll`, `UncheckAll`, `SingleInvoice`, `DoCopyRecord` and `InvoiceAbolishSk` in `MenuPage1` and the page-2 menu method. These checks only work while the enum member names match the literals exactly. The compiler never sees the link, so a renamed member or a typo just makes a branch dead. The sibling forms in the Sal namespace are being moved the same way for `CustGroupFlag` and `BusinessOrganization`, so this form should match them.

The fix is to compare directly against `CustGroup.精品中心`, `CustGroup.二手车`, `CustGroup.销售` and `CustGroup.售后`. `ToString()` on an enum returns the member name. Where those members exist with exactly these names, the behaviour stays the same and the check becomes a typed comparison. If one of them is missing or spelled differently, the build breaks, which is the point. I still need to check that the `CustGroup` enum really holds these four members and that this file already imports its namespace. The other files use both the short and the fully qualified form.

The `ImportFromTax` check in `MenuPage1` is different. It currently asks whether `BusinessOrganization.ToString()` equals "Headquarters", and a comment next to it says the check is meant for the head office. That rule stands in for what is really meant: the user is logged in against the head-office data source. I am switching it to `RunTimeInformation.DataSource == RunTimeInformation.AdminDataSource`. The existing comment claims `RunTimeInformation` no longer holds that value, so I need to confirm both members exist there and are set at login before relying on them. This is a real semantic change, unlike the enum swaps. A user whose organisation is Headquarters but who logs into another data source loses the button. Someone logged into the admin source under a different organisation gains it. If either data source value can be null or empty, the plain equality also needs a look.

Some existing rules should keep working unchanged. `RedInvoice` is always hidden on page 1. For 精品中心 and 二手车, `ExportToTax` and `ImportFromTax` are hidden after the head-office check, so they still override it. On page 2, `DoCopyRecord` is forced visible for the accessory centre and `InvoiceAbolishSk` for used cars regardless of `flage`. These are existing behaviours I keep as they are, not something I am adding.

I considered keeping string comparisons but pulling the literals into constants. That removes the duplication but still leaves the names disconnected from the enum, and it would differ from how the neighbouring forms are being converted. The typed comparison is the smaller and more consistent step.

A test should cover each department value and check the visibility pattern of each button on both pages, for `flage` true and false, against the current behaviour. A good example is that `AutoSave` follows `flage` only for 售后. The test should also check that `comb_Vinvoicecategory` becomes NoEdit only for 精品中心. For `ImportFromTax`, it should show the button is visible only when `DataSource` equals `AdminDataSource`. It should also show it stays hidden for the accessory centre and used cars even on the admin data source.